Comments in the server's startup and request-pipeline code carry references to build numbers, issue and task numbers, and dates (for example "build #25", "#178-class", "#320", "#312", "task #23 … 2026-12-16"). Those references point at internal tracking that a reader of the source can't follow, and they go stale. The comments should explain the code on their own terms, keeping the reasoning (why the repair runs early, why the cookie paths are both expired, why the headers are set) while dropping the tracker and date references. Behaviour must not change.

The startup file wires up the account-heal repair, the write-lock watchdog, the operation outcome monitor, SMTP telemetry, the security-header middleware, and the admin session cookie helpers BeginAdminSession and ClearSessionCookieCore. Several comments explaining these pieces carry a tracker reference: "(build #25)" on the race-era repair, "#178-class" on the startup-warning qualification, "(#320)" on the SMTP failure signal, "#312 hardening" on the X-Content-Type-Options and X-XSS-Protection headers, and "task #23 finding 2026-12-16" and "task #23, 2026-12-16" on the admin cookie secure-flag and path handling.

These references only mean something to someone with access to whatever tracker they came from, and the dates and numbers make the comments read like a changelog rather than an explanation. Each comment already states its reason in plain words, so the number or date adds nothing a reader can use.

My approach is to edit each comment in place and strip only the reference, keeping the sentence intact. "Hardening:" replaces "#312 hardening:" so that line still reads as a label. The iron-floor note keeps "no plaintext admin session" but loses the task and date. The cookie comment still ends with "on the hardened path." I could rewrite the comments more broadly, but that risks losing meaning that people depend on, such as the warning not to re-read the env var per request. A minimal edit keeps the rationale. I am leaving "TB-2026-08-02" in the startup-warning comment for now, since it is a different kind of identifier. Whether it should go too is a separate judgement.

Every edit sits inside a comment, so no code path, condition or value moves. The START_PENDING block, the watchdog's 30 s and 10 s arguments, the header values and the cookie loop over "/" and AdminSessions.SessionCookiePath all stay exactly as they are. Other files are being cleaned the same way. I should grep for remaining "#<digits>" and "task #" patterns so the sweep is consistent and doesn't leave half-references behind.

No behaviour changes, so no test needs to change. The check is that the project still builds, with the START_PENDING region untouched, and that existing tests pass unchanged. If the repository has a lint or test that scans source comments for tracker references, it should now pass for this file.